Transaction validation stops checking voucher groups, and amounts are now validated right after account rules, before periods, ext-inv-refs and APAR. For document archives, custom indexes are validated before files. This puts the most fundamental errors first in validation output.

Right now, when relatedMasterFiles has items, the transaction validation block runs in this order: account rules, periods, voucher groups, ext-inv-ref, APAR, and amounts last. Voucher group validation is no longer wanted, so I'm dropping the VoucherGroupValidator.ValidateVoucherGroups call. I'm also moving AmountValidationHandler.ValidateAmounts up to run straight after ValidateTransactionAccountRules. Amount problems are basic, and the reported errors should list them before the later period, ext-inv-ref and APAR checks. Likewise, in the DocumentArchive loop I'm running CustomIndexesValidator.ValidateIndexes ahead of FileValidator.ValidateFiles for each item.

I'm not changing the guard condition, and each validator still receives the same argument. If the validators throw on first failure, reordering changes which error surfaces first. If they collect errors, the reordering mainly changes the output order. I still need to check which it is. I also need to see whether VoucherGroupValidator is called anywhere else, or whether it becomes dead code. Tests should pin the new call order in both places and confirm that voucher group errors are no longer reported.